The room tests cover entering and leaving a room, but not two paid actions players use there: publishing a call-up and giving a gift to another seat. A regression in either would go unnoticed, and both spend coins and talk to the server, so mistakes cost players money or leave them confused. I want tests that pin the full flow of each: what goes to the server, what the player sees on success, and the checks that stop a bad request (too few coins, no gift picked, a bad count, a spectator giving, a server refusal).

The room test class drives a real room scene. It pushes server messages with Push, answers requests with Reply and reads what the client sends through game.Server.WaitFor. The existing tests stop at entering and exiting the room. Call-up and gift giving both depend on the player's coin count, and the only way to set that is the server's player update. So I want a small SetCoins helper that pushes RECEIVE_PLAYER_UPDATE with the given coins, then waits until GameDataManager's CurrentPlayer.DiamondCount matches, so that later steps don't race the update.

For call-up, the happy path is: CallUpClick on the action panel, then EnsureClick on the confirm-pay panel. That should send CALL_UP with an empty body. A success reply should toast "使用召集令成功" and hide confirmPayPanel. The checks test covers two failure branches. A refusal (-1 with "召集令冷却中") must show the server's text and leave the panel open. After SetCoins(49), EnsureClick must toast "网杀币不足" and send nothing. To assert "nothing" I use WaitFor with a short 500 ms timeout and expect null. That is the cheapest negative check the harness gives me.

Gifts open by tapping a seat. Seat items have no unique name to "call" by, so ClickSeat invokes ItemClick on the nth UISeatItem directly. Tapping seat 2 should send OPEN_STORE with an empty body. I answer with three store entries: two of one kind and a 预言镜 of another. The panel's content should end up with exactly two children. That pins the filter that keeps non-gifts out, and the test also asserts 预言镜 never appears on screen. Giving three 爱心 should send DO_GIVE_PROP carrying "p2", the store id 11 and the count 3, read in that order from the body.

The broadcast side is where the scene wiring matters. The gift count panel has its own sidePanel. In the test scene, the tip "狼王送给小红爱心x3" should land in the room's side panel, where a player reads it. So the scene setup has to destroy giftCountPanel's own sidePanel and point it at the room's one. Without that, the tip path the test looks for, under sidePanel/content/messageItem(Clone), would not match. The test then waits for a UGUISpriteAnimation that is playing at seat 2's local position with a sprite named gift_120105_*. That checks the icon flew from seat 1 to seat 2 and the frames belong to the right gift, not just that some animation started.

The edge cases for giving go in one test that keeps the panel open between them. With no gift picked, GiveClick toasts "请选择你要送的礼物". A non-numeric count ("x") should simply do nothing. A count of 30 on the 2-coin gift costs 60, probably more than the player holds after EnterRoom. It should open UIPayPanel, toast "网杀币不足，请充值" and send no DO_GIVE_PROP. Finally, re-entering with mySeat: 0 makes me a spectator, and giving must toast "观战玩家暂不支持赠送礼物" without a request.

Each test closes the panels it opened, such as CancelClick and CloseClick, so that leftover UI doesn't leak into the next step. Some toast asserts poll "show" with Until rather than reading it once, because they follow a server reply or push. The client-side checks (too few coins, spectator, no gift picked) read "show" right after the click, since no server round trip is involved.